Two chart-of-accounts queries in this class, one filtering out inactive accounts and one filtering out accounts that already have a 'CK' table, leave their data readers open after reading. This differs from the other queries in the class and can leave the connection busy or hold resources. The readers should always be released, even if a read fails. The GetAccountNames summary should also describe its source list correctly.

Both methods call sqlCommand.ExecuteReader, loop over rs.Read() adding ChtActs to GetChartActsList, and then return without ever closing or disposing the reader. A comment even notes that this one is not disposed, unlike the other queries here. An open reader keeps the connection busy until it is collected, so any later command on the same connection can probably fail. I will wrap each reader in a using block so it is disposed when the loop ends or when an exception is thrown. I am not adding a plain rs.Close() after the loop, because an exception from Read or from the ChtActs constructor would skip it. Exceptions are still not caught, so callers see them as before. The query building, the Inactive = 0 filter and the 'CK' + ActCode exclusion stay as they are. I will rewrite the comment so it says the reader is now disposed like the others.

The GetAccountNames summary says its source list leaves out inactive accounts and accounts used in checking. That is probably wrong, because the method needs a name for every code, so the summary should say the list includes all of them. I still need to confirm that against the method body. A test should run one of these queries and then another command on the same connection and check that it succeeds. It should also check that the returned list is unchanged.